Across the ProConvert AES67 modules, the ENABLE_DEBUG input cannot turn debugging off in practice. The handler runs only when the input goes high, so it copies a 1 into the library's debug flag, and releasing the input does nothing. Since start-up forces debugging on, a user has no normal way to silence debug output. Debugging should follow the input level: on when the input is high, off when it goes low.

At present ENABLE_DEBUG_OnPush_0 sets TALDEVAN.pDebugging from ENABLE_DEBUG.Value, but in LogosSplusInitialize it is registered through OnDigitalPush. It therefore runs only on the rising edge, when the value is already 1. The release is ignored, so the flag can never be cleared from the input. FunctionMain also sets pDebugging to 1 after the delay, which means debugging starts on and stays on. The body of the handler is already correct because it copies the level. The defect is only in when the handler fires. The smallest fix is to register the same handler through OnDigitalChange, so it runs on both edges and the flag mirrors the input. A separate release handler that writes 0 would duplicate logic that reading .Value already covers. I am keeping the handler name ENABLE_DEBUG_OnPush_0 even though it now also runs on release, to avoid renaming across every module.

The forced start-up value of 1 stays. The input takes effect only from its next change, so a line that is already low at boot leaves debugging on until it toggles. The comments in FunctionMain and the handler's summary need updating to say "press or release" or "change". The same registration change belongs in every sibling module (source/sink apply and info, NDI sender and receiver, matrix), including the MAGEWELL-based one. A test should pin down that a push sets pDebugging to 1 and a release sets it to 0.